Given a list of targeted nodes, there is currently no direct way to turn the vertical extent of their targets into dimension settings. For each target, the rounded lowest height and, if different, the rounded highest height should come back as settings, lowest first. A flat target should add just one entry, not a duplicate. The number of decimal places and the tolerance used when discretizing curved targets should be adjustable, with sensible defaults (6 places, 0.000001). This lets downstream section work consume node heights without recomputing geometry by hand.

The existing method above already turns geometry into polylines with GeometryExtensions2.DiscretizeDynamic(n, e, 100) before merging chains. I'll reuse that same call on each node's Target, so arcs and other curves are measured through their discretized points rather than only their endpoints. From the resulting polyline I take GeometryExtensions.GetMinY and GetMaxY with the decimal count d. Each value is wrapped in SectionFactory.CreateDimension after Math.Round to d places. The defaults d = 6 and e = 0.000001 match the tolerance scale used elsewhere in this class.

Ordering matters. The minimum goes in first, and the maximum is added only when it differs from the minimum. My local names are awkward: dYTop holds the minimum and dYBottom the maximum. I'll leave comments so nobody swaps them by reading the names. The result is a single flat list, so each target adds one or two entries. A caller cannot tell by position which target an entry belongs to, and I'll say that in a comment rather than hide it.

One edge case is worth a closer look. The comparison that skips the second entry uses the values from GetMinY and GetMaxY, not the re-rounded ones. I still need to check whether passing d to those helpers already rounds. If it doesn't, two values that differ only beyond d places could produce two identical entries. Tests should pin down the following:
- A horizontal target yields one entry.
- A sloped or curved target yields two entries, with the lower first.
- Values are rounded to d places.
- An empty input list gives an empty result.